The column-total routine should return the index of the group's last counted row, so the caller can resume scanning after the group. It currently returns the starting row plus the count, which gives the wrong row whenever counted rows are not contiguous.

CalculateColumnTotal walks the rows after i up to, but not including, end. For each row that counts, it adds to tongsl and bxlong and bumps max. It then returns i + max. The comment says the return value is the last counted row's index, and the caller resumes from there. That is only true if every row from i+1 onward is counted with no gaps. The loop evidently has conditions that decide whether a row counts, so a row that is passed over without reaching max++ makes i + max land earlier than the real last row. The caller would then rescan rows that already belong to this group.

Rather than reconstruct the index from the count, I track it directly. I keep a local last, start it at i, and set it to j right where max is incremented, then return it. When nothing is counted the result is still i, as before. When the counted rows are contiguous it equals i + max, so the documented example of i = 10 with three rows giving 13 still holds. The totals logic, which keys off max being at least two, stays unchanged. A test should cover a group with a skipped row in the middle and check that the returned index is the final counted row, not i plus the count. I still need to look at the caller to confirm it treats the return value as the last consumed row.